The VIHF Role class exposes its code, OID and label as public properties. They are only needed internally, to build the HL7 v3 CE Role element of the token. The class should expose only its constructor and getXmlElement, so that outside code cannot come to depend on these values. The generated XML must not change.

Right now Role keeps Code, OID and Libelle as public auto-properties with private setters. They are set once in the constructor and read only by getXmlElement, which passes them to CodeCE.Creer under the "Role" element name. Their only real job is to feed that one call, so making them part of the public surface just invites callers to rely on them. I'm moving them into private readonly fields named m_Code, m_OID and m_Libelle. Readonly adds the guarantee that they are set only at construction, which the private setter did not give.

The alternative is to keep the properties and only tighten their getters. But a private getter-only property with a private setter is clumsier than a plain readonly field and buys nothing here. The same tightening is happening in SoapHeaderBuilder, where NS_WSA and NS_WSSE go from public to private. Before removing the properties I still need to search the project for any outside reads of Role.Code, Role.OID or Role.Libelle, because those would stop compiling. A test should build a Role, call getXmlElement, and check that the resulting element carries the same code, OID and label as before.